Package-service rows in this HIS catalog are keyed by the package ID alone. A package that holds several services therefore cannot sit in the table as separate rows, and rows cannot be found by package and service together. Each package/service pair should be its own row and be findable as one.

Right now this load path loads the DataSet through GARRERIAMain.DbMain.LoadDataSet, takes the table by TableName, and sets its PrimaryKey to the single TepGoi_Id column. This is the only path that sets the key; LoadData leaves whatever key the DataSet already has. The table is really a package-to-service mapping, so one TepGoi_Id shows up once per DV_Id. With a one-column key, the DataTable probably throws a constraint error when the result holds more than one service for a package, and a Rows.Find by package alone can return only one row anyway. A composite key on TepGoi_Id and DV_Id matches how the data is shaped. Loosening constraints or dropping the key would lose the lookup. LoadOtherDm still runs after the key is set, into the same DataSet, as the comment notes.

Any caller that uses Rows.Find with a single TepGoi_Id value will now fail at runtime. Those callers need a look and need to pass both values. The key only holds if DV_Id is never null in the result, which is worth checking. A test should load a package with two services and confirm that both rows load, and that Find on both values returns the right row.